The loan-term update method names its loan-term argument `marketSector`. That name is misleading: it suggests a market sector is sent when a loan term is. It needs a comment to explain it. The parameter should carry a name that matches what it holds, so the method reads correctly.

`UpdateAsync` takes an id and a `LoanTermContract`, builds an `UpdateRequest` with `Id` and `LoanTerm`, and posts it to "/api/loanTerm/update". The contract parameter is called `marketSector`, probably left over from a similar market-sector client. A comment has to explain that it really carries a loan term. I'll rename the parameter to `loanTerm` and assign it to `LoanTerm`. Once the name says what the value is, the comment is redundant, so I'll drop it rather than keep it in sync.

This is a rename only. The URI, the request shape and the cancellation token pass through unchanged. The method is internal, but I'll still check whether any caller inside the assembly passes the argument by name, since those calls would break. The same tidy-up runs across other files, replacing vague names like `kvp`, `c`, `t1` and `error` with clearer ones. No behaviour changes, so the existing update tests should pass as they are. At most, a test can confirm that the posted request still carries the given id and loan term.